Built-in indicators called from a script read the wrong number of bars. During a recalculation, or when there is no current instrument, a line and its indicator can report the cache's history count instead of the bars the script has actually run on. Script code then reads values from bars it has not reached yet. Built-in indicators, and each of their lines, should report and expose exactly the script's current bars, and the last quote when live.

Right now BuiltInLine's Count switches on useCiCount. That flag is set when cache.currentInstrument is null, the indicator has a Parent, and that parent does not report the indicator through IsBack. In that case Count returns cache.historyItemCount, and otherwise indicator.Count. BuiltInIndicator uses the same rule so that a line and its indicator agree. The trouble is that the built-in indicator is computed over its whole series, so neither count follows the script's progress through a recalculation.

The plan is to move the indicator forward to the script's bar on every read. The shared Advance helper feeds NextBar and then OnQuote until the indicator's count reaches cache.GetCount of its parent, and then applies the last quote again. Once that holds, the indicator's own Count is correct, and useCiCount becomes false in both classes. The indicator field in both classes becomes a property that advances the indicator when read. I still switch the fallback branch to cache.GetCount(indicator.Parent) so the code matches the new context type. The constructor parameter changes to IScriptItem. A null Parent should return the indicator without advancing it, and a null cache should fall back to the source's own count. A test should check that a line and its indicator report the same Count partway through a recalculation, and that this count equals the script's bar count.